The owner-groups filter in the explorer details tile never matches the right rows when the selected groups include an empty or null entry alongside real group names. The "no group" condition gets combined so that it excludes rows. Rows with no owner group, or with any of the chosen groups, should both show.

OwnerGroupsFilter passes QJumper.And to its base constructor. PrepareFilter sets null or empty group names apart from the rest. If any are present, it adds IS NULL as an extra condition next to the IN-style condition on the non-empty groups. Joined by AND, a row would need a field that is NULL and also equal to one of the named groups, which cannot happen. So mixing "no group" with real groups returns nothing. Selecting several groups should mean "any of these", so the jumper has to be QJumper.Or. The comment that describes the join also needs to say OR.

The smallest fix is to change the jumper on the base constructor. I would not restructure PrepareFilter. When the filter sits inside a larger query, the OR group probably needs to be parenthesised so it does not leak into the outer AND conditions. I still need to check how the base class wraps its conditions, especially for the Oracle path. A test should cover three cases: only named groups, only empty, and mixed, which must return both NULL-owner rows and rows in the named groups.